The news response handlers in SingleNews and NewsList store the parsed NewsServerResponse in a variable called dataSetServerResponse. That name looks copied from dataset code and misleads anyone reading the news code. The variable should have a name that matches what it holds, with behaviour left exactly as it is.

In SingleNews, the network callback hides the loading indicator and logs the raw response. It then parses the response with JsonUtility.FromJson<NewsServerResponse> into dataSetServerResponse. If success is set and content is non-empty, it fills Subject and Message and calls avatarLoader.LoadAvatar with the first item's fields. If content is empty, it goes to an else branch that, per its comment, clears the previous text and picture. NewsList uses the same misleading name in its get_news callback. There, an empty page returns early, the items are appended when after is true, and otherwise they are inserted at index 0 iterating backwards.

I'm renaming the variable to newsResponse in both files so they stay consistent. A wider refactor of the shared parsing isn't worth it for a naming fix. The rename covers only local variables, so no other code can depend on the old name. Nothing should change in behaviour, including the empty-content and ordering paths. Existing behaviour is all a test would need to confirm. A compile and a quick check that news still loads should be enough.